Two problems in PDF conversion. When a page's size can't be matched and the A4 fallback is used, portrait and square pages come out with landscape dimensions, and landscape pages with portrait ones. Separately, the TIFF conversion step never releases the converter it creates, which can hold native resources or the output file after saving. Fallback pages should keep their orientation, and the converter should be released.

In the A4 fallback, the code checks pdfsize.Width <= pdfsize.Height, which is true for portrait and square pages. In that case it sets result.Width to PageSize.A4.Height and result.Height to PageSize.A4.Width. For a tall page that gives a wide result, so the orientation is inverted. The fix is to swap the two arms so portrait and square pages get A4.Width by A4.Height and landscape pages get the reverse. I'm keeping the <= comparison so that square pages still take the portrait branch, as the comment says. A size that getSize finds still replaces the fallback, and I'm not touching that logic. A test should check the fallback for a portrait, a landscape and a square input and confirm the orientation matches. It should also cover the case where getSize returns a match, since that path must stay unchanged.

The TIFF step creates a new TIFFConverter on tiff_path and returns the result of saveImages2PDF without disposing it. That probably leaves the native handle open on the same path it just wrote to. Wrapping the converter in a using block releases it once the save returns, and the same value is still returned. This assumes TIFFConverter implements IDisposable, which I should confirm.